The white and light-blue rings that mark the background image's handle points on the main canvas do not behave as expected. A normal redraw wipes them, even though the background image handles should persist. When the adorner clears and redraws its own markers, old rings are not removed, so stale ones can pile up. The rings should be treated exactly like the adorner's other handle elements.

The adorner's cleanup walks `canvas1.Children` backwards and removes every child whose name is "ado". It then draws a 7-wide white ring and a 4-wide light-sky-blue ring for each point through `DrawCircle2D`, passing an empty name. `DrawCircle2D` puts that name on the Ellipse. `WPF_Children_Clear2` keeps `im1`, `imgTarget` and anything named "ado", and drops everything else. So these unnamed rings are erased on every ordinary redraw, while the adorner's own "ado" sweep never removes them. Naming them "ado" puts them in the group that both routines treat as handles. I prefer this to adding a separate name and teaching both routines about it.

The comparison itself also needs fixing. `Children(i)` is typed as UIElement, and in WPF `Name` is declared on FrameworkElement, not UIElement. I wrap the child in `CObj` so the name is resolved late, the same way `WPF_Children_Clear2` already reads it. That only holds if every canvas child really has a Name property; the children created in the code I can see are Ellipse, Line and Rectangle, but other producers still need a look. A test should show that a main redraw keeps the rings, and that repeated adorner redraws leave only one pair of rings per point.